The link cell in the Android custom cells no longer builds or works with the current project. Its layout lookups use old view ids that the reworked cell layouts no longer define. References such as Android.Widget.ListView and Android.Net.Uri resolve into our own NorteTra.MobileOAM.Client.Android namespace instead of the platform. The "Missing App" prompt asks for a Yes/No choice that the dialog no longer supports. The cell should build, find its label, subtext and icon, and open links as before. When the third-party app is missing, it should offer OK/Cancel, with OK going to the store page.

Today the link cell looks up LinkCell_Text, LinkCell_SubText and LinkCell_Image when it is built. The other cells are moving to a common naming scheme: the check cell uses CheckCellLabel, CheckCellSubtext and CheckCellIcon, and the picker dialog cell uses PickerDialogCellLabel and similar. The link cell layout probably now uses LinkCellLabel, LinkCellSubtext and LinkCellIcon, so the old ids won't compile. If stale ids did survive in generated resources, FindViewById would return null and the label and subtext code would fail. I'll switch the three lookups to the new names. I still need to check that the layout defines exactly those ids.

The namespace problem comes from the cell living under NorteTra.MobileOAM.Client.Android.CustomCells. Inside it, a bare Android.Widget.ListView or Android.Net.Uri is looked up in NorteTra.MobileOAM.Client.Android first, not in the platform namespace. The other cells fix this with global::Android. I'll do the same in the OnCellSelection signature and at each Uri.Parse call: the direct launch URI, the opowerthermostat scheme, and the store URL in DoNavigation. A using alias would work too, but one qualifier style across all the cells reads better. The Adapters using is dropped here as it is in the sibling cells, probably because nothing in this file needs it any more.

The catch block in OnCellSelection shows the "Missing App" prompt, and it passed ConfirmationAlertButton.YesNo. The reworked ConfirmationDialog has an overload taking an ok handler and a buttons value. OK gives a single button; any other value gives OK and Cancel. OK runs okHandler and Cancel runs the cancel handler, which is null in this overload, so Cancel only closes. Passing OKCancel with DoNavigation keeps the meaning: confirming opens the store page, and declining does nothing. YesNo probably no longer exists in the enum, and that needs a look. The title and message stay the same.

One edge case remains. The catch takes any exception, not just a missing activity. A bad launch URL, or an empty StoreUrl reaching DoNavigation, would still end up at this prompt or throw from inside the dialog callback. I'm not changing that here. The summary comment saying UnsubscribeEvents has nothing to remove still holds, because selection comes through OnCellSelection and not through a click handler.

A test should check that a link cell can be inflated with its label, subtext and icon all found (non-null). With no store URL, selecting it should start a view intent for the launch URL. When no app handles the intent, the prompt should show OK and Cancel, OK should start a view intent for StoreUrl, and Cancel should do nothing. A clean compile of the CustomCells folder covers the global:: qualifiers.